Setting an array parameter's value to an empty or null string throws when no labels have been assigned, because blank items are generated per label. Without labels, this input should simply yield an empty list instead of crashing, so unlabeled array parameters can be cleared safely.

When the incoming value is null, or trims and splits down to no entries, the setter calls AddEmptyValues, which walks LabelArray and creates one blank ArrayParValue per label, wiring Val_PropertyChanged to each. The comment even admits this requires LabelArray to be set. If it is null, the foreach dereferences null and throws, so clearing an unlabeled parameter, or assigning "{}" or ",,", crashes rather than producing an empty collection.

The smallest fix is to iterate LabelArray or, when it is null, an empty array, so no items are added. I prefer this to a separate guard in the setter because AddEmptyValues is virtual and the fallback then lives where the dereference happens. Overrides probably need a look for the same assumption. I'll update the comment to say no labels means no items. A test should assign null, "", and "{,}" with no labels and expect an empty list, and check that with labels set there is still one blank item per label.